The creature card controller no longer builds because it refers to enum values that do not exist: a "no role" creature role and an "altar" game screen. The project must compile again, with card fade-away and return-to-pool behaviour working as the comments describe.

`_AnimateFadeAway` moves a card to the global overlay when `Creature.PreviousRole` is `CREATURE_ROLE.NONE` or `LEADER`. The former-leader branch returns the card to the pool at once unless `CurrentScreen` is `GAME_SCREEN.ALTAR`. Neither `NONE` nor `ALTAR` is probably a real member of those enums, so the file fails to compile. Several other files have the same kind of break, such as `Screens.TALENTTREE` and `DIALOG_UI_TYPE.NONE`, and need the same repair. For "no previous role" I'll use `CREATURE_ROLE.UNKNOWN`, which looks like the enum's empty value, though I still need to check how unset roles are stored. The altar screen is probably the breeding screen, so I'll use `GAME_SCREEN.BREEDING_SCREEN`. I won't add new enum members, because that would create screens and roles nothing else sets.

A test should check three things. A card whose previous role is unknown or leader should move to `GlobalOverlayUI` before it fades. Outside the breeding screen, a former leader's card should return to the pool immediately. On the breeding screen, the same card should go on to the energy label and the fade.